Saving the other-registration and assignment detail grids breaks once a row's ID is larger than a 16-bit integer can hold. Separately, the state dropdown does not select the right entry for single-digit state codes. Both should work with real data.

When each grid row is saved, the ID in column 0 of sprOtherRegDetails_Sheet1 and fpSpread_asig_Details_Sheet1 goes through Convert.ToInt16 even though the variable is an int. Any ID above Int16's range (32767) throws an overflow. This can happen with an ordinary record ID, so saving fails. Converting with Convert.ToInt32 matches the variable type. A blank cell still becomes 0 and takes the NewRow path, so that logic needs no other change. A test should save a row whose ID is above 32767 and confirm the existing row is updated, not that the save throws.

For the state, the code looks up a number in Constants.StateCodeDict and sets cmb_ppb_state.SelectedValue to x.ToString(). The combo's values are probably two-digit padded strings, so "5" never matches "05". Formatting with "D2" fixes this. I still need to check the combo's data source to confirm the padding. A failed lookup leaves x at 0, which would now format as "00". A test should pin a single-digit state code.